After a UILabel carrying UIEnhancedLocalize is switched to French and then back to English, it should show the English text and use the English font again. Switching back should also not log a "fail to load Font" error, so the English UI looks the same after the round trip.

The test pins the bug down. A label with the key "txt_Warning" gets UIEnhancedLocalize and is localized once the root activates. Setting Localization.instance.currentLanguage to "French" moves it to the ThorTxt_Small_fr font. Setting it back to "English" should restore the text "Warning" and the ThorTxt_Small_en font. What probably goes wrong today is the per-language font lookup or loading on the way back to English. The name it tries to load likely doesn't resolve, so a "fail to load Font" line goes to the console. The label then keeps the French font, or the text is left stale. I still need to check exactly how the component builds the font name and caches it per language.

The fix belongs in the localize component's language-change path. I don't want special cases at the label level. English should go through the same lookup as every other language. The test should check three things after the switch back: the text, the font name, and the absence of the console message. It captures Console.Out around the switch and restores it right after. The root starts inactive so that localization runs on enable, the way it does in a real scene.